Several scripts in the Unity project carry locals and fields that get assigned but are never read. In ConstructorController this includes vertPos, topPos, valcountTop and an empty pose string. They produce compiler "assigned but never used" warnings and leave readers guessing what the values were for. The dead declarations should go, with no change to what the game does, so the warning list stays useful.

In ConstructorController, when occupedCellList is not empty, the sizing code fills vertPos from the sum of minTopBottomLeft and minTopBottomRight. It fills topPos from entries 2 and 5. Nothing after that reads either value, and valcountTop is declared and never touched. The pastures section declares pose as string.Empty before the slot logic, and I don't see it used. I will drop all four. I have to keep the calls that compute minTopBottomLeft and minTopBottomRight, because those variables may be used further down. I'll check that before deleting anything near them. leftPos, rightPos, bottomPos and valcountBottom stay, since they look like they are still used.

The same cleanup applies elsewhere. In GridItem, thisCellNumber is parsed from the object name and never read, so its comment should only describe the cell number. The cleanup also covers curConst in GridObject, targetPos in MissionController, and countpasstrain and signalRight in MainController. In MainController, far2 always equals far, so I will fold it into far in the station-zone checks rather than keep a duplicate. Parsing or reading a Transform has no side effects worth keeping, except that int.Parse could throw on a name without digits. After removing it, a clean rebuild should show these warnings gone and play should behave the same.